The access-modifier enum in the Clarion compiler's AST uses implicit sequential values, but the class checks test modifiers with bit masks. Those tests give wrong answers for visibility when realizing interface methods, for spotting PRIVATE, and for masking DOTNETASSEMBLY out of imported members. The values need to support both the ordering and the bit tests.

Today EAccessModifier counts up from NA = 0 in declaration order, so NONE is 1, DEFAULT 2, DOTNETASSEMBLY 3, PUBLIC 4 and so on up to PRIVATE at 8. CASTPropertyDecl.IsLessAccessMod compares from PUBLIC onward by magnitude, and that still works. Bit tests do not. DOTNETASSEMBLY at 3 shares bits with NONE and DEFAULT, so masking it out of an imported member damages the real modifier. The "not public enough" and "is PRIVATE" bit checks also land on the wrong members. I am giving explicit values instead: NONE 1, PUBLIC 2, PROTINTERNAL 3, DEFAULT 8, PROTECTED 9, INTERNAL 11, PRIVATE 12, and DOTNETASSEMBLY 16 on a bit of its own. From PUBLIC through PRIVATE the order stays ascending, with INTERNAL still compared apart.

I prefer this to rewriting every mask check as a switch, because the masks are spread across the class checks and the enum is the one place to fix. Any code that casts these values to ints, serializes them, or loops over them in order probably needs a look. Tests should cover IsLessAccessMod ordering, the interface-realization rejection for PROTECTED and PRIVATE, and that stripping DOTNETASSEMBLY keeps the underlying modifier intact.